The SansPapier updater downloads its update package from the wrong table. It reads the general ApplicationVersionFile rows rather than the SansPapier-specific ones, so a SansPapier version can be announced but its zip never gets fetched. The update should come from SansPapier's own file table.

Right now the updater in Main writes the update archive by selecting from ApplicationVersionFile, filtered on FKApplicationVersionID and ordered by PKApplicationVersionFileID. Version detection for SansPapier, though, is driven by ApplicationVersionFileSansPapier. The test mirrors this split. It inserts a bare placeholder row into ApplicationVersionFileSansPapier so the version counts as existing, then puts the real zip bytes into ApplicationVersionFile. That is how it can pass. I'll point the query at ApplicationVersionFileSansPapier and order by PKApplicationVersionFileSansPapier, which is probably that table's key name, though I need to confirm it against the schema. I'm not adding a fallback to the old table, because that would hide misconfigured data.

In the test, the two inserts for version 901 collapse into one cn.Insert into ApplicationVersionFileSansPapier that carries the File bytes. The earlier case stays the same: version 900 has a row in that table but no File, and Update still returns False. The test should then confirm that Update returns True and that finishupdate.bat is extracted with "echo fini". That proves the bytes came from the SansPapier table. I also still need to check whether other code reads ApplicationVersionFile for SansPapier.